Comment positions have too many overlapping names: Default, Leading, Inline, Inner, Outside, PrevTrailing and others all describe the same few places. This makes it hard to tell where a comment or issue marker ends up. Collapse them into four positions (Above, Right, Left, Below) used the same way everywhere, and keep converted output unchanged.

In the postfix default transformer, comments are cut from the node with the default embedded-comment behaviour. The node is then pretty-printed into a block comment with replaceCommentPosition set to true, and the unsupported-statement issue is attached at CommentPos.Default. Once CommentPos only has Above, Right, Left and Below, Default has nothing to point to. The issue marker belongs above the replacement, so I use CommentPos.Above. I also pass EmbeddedCommentsBehavior.All to CutNodeComments explicitly, as the sibling default-transformation transformer and the identity column converter do. That way inner comments are cut too and move onto DefaultValue instead of also being printed inside the commented-out block. I drop the replaceCommentPosition argument, since remapping printed comment positions probably makes no sense under the new set. Whether PrettyPrint still accepts that argument needs a look.

The same renames have to land in every place that uses the old names: CommentUtils, AutoPreserveCommentUtils and the other transformers. Tests should check three things. The original comments appear once, on the placeholder. None of them reappear inside the commented block. The EWI sits above the replacement.